The functional test step that checks the reader's stored antenna count passes even when the count never matches. The polling result is thrown away, so a timed-out check still hits Assert.Pass. The step should fail when the expected antenna count is never reached.

Right now the step reads CurrentProfile from the scenario context. It then polls atlasClient.ProfilesInventoryPresetsGetAsync through Retry.For until the AntennaConfigs count equals expectedNumOfAntennas or Constants.RetryDefaultTimeSpan runs out. The step never looks at what Retry.For returns and calls Assert.Pass unconditionally, so a reader that never picks up the UI change still gives a green step. Retry.For probably returns a bool for whether the condition was met before the timeout rather than throwing. I still need to look at its implementation to be sure.

The smallest fix is to wrap the existing call in Assert.That(..., Is.True) and leave the polling, timeout and trailing Assert.Pass alone. I'm not replacing Retry.For with an inline loop, because other steps probably use the same helper. A useful check is to run the scenario with a wrong expected count and confirm the step now fails after the timeout instead of passing.